The IoC layer still depends on the old Microsoft.Practices Unity and ObjectBuilder2 packages. We want it to build and run on the current Unity packages. Resolution, including finding the single concrete implementation of an open generic type for a given argument, must keep working. The "Multiple matches found." and "No matches found." failures must still surface as resolution failures.

This resolver file imports Microsoft.Practices.Unity and ObjectBuilder2. When the search for a concrete implementation of a generic type finds a second match, or finds none, it throws ResolutionFailedException. The old constructor of that exception needs an IBuilderContext. The only reason NewBuilderContext exists is to build a throwaway BuilderContext with a NamedTypeBuildKey for object. Neither BuilderContext nor NamedTypeBuildKey can be built that way in the new Unity. The new exception constructor takes the type, a name, a message string and an inner exception. So I'll pass the same text both as the message and as the inner ArgumentException, and drop the helper and the ObjectBuilder2 import. The imports become Unity and Unity.Resolution. The code that catches ResolutionFailedException and wraps it in PersistenceException has to name Unity.ResolutionFailedException now. Other files need their using lines moved to the new namespaces as well.

A test should check that an open generic like Editor<> resolves to its single concrete subclass through the container. It should also check that the Try variant returns null when nothing matches, which presumably means the exception is still thrown and caught as before. I also need to check that the TryResolve path still returns null for unregistered types.